The barcode bitmap image builder names its fields in an old "my" prefix style that the rest of the codebase no longer uses: myimageConverter, mybarcodeRenderers, mylogger, and a static brush called mywhiteMGraphicBrush. The local brush variable is also named mBrush. These names make the class harder to read and search, and they stand out against the surrounding code. The builder's fields, the static white brush and the local brush variable should follow the usual camelCase convention. Rendering behaviour, fallback handling and the public surface must stay exactly as they are.

The builder keeps six injected collaborators in readonly fields. Each one has a "my" prefix stuck onto the constructor parameter name: myimageConverter, mybarcodeRenderers, mygraphicsFactory, myresolution, mybarcodeFallbackBitmapImageBuilder and mylogger. The constructor assigns them through this. The build method picks the one renderer whose IsSupported accepts the settings. It creates a canvas and graphics through the factory, sets a brush, and renders. On a WriterException it renders a default value in red. If that also throws, it logs a warning and hands off to the fallback builder. Last, it converts the bitmap through the image converter. A static white brush, mywhiteMGraphicBrush, sits in the colour-to-brush dictionary under "#FFFFFFFF".

Nothing is functionally broken here. The need is readability and consistency. The prefix is glued on without separation, so "mybarcodeRenderers" reads like one word. The stray "M" in mywhiteMGraphicBrush and the local mBrush add nothing. The static brush name also says "GraphicBrush" while the type is IGraphicsBrush. I will name it whiteGraphicsBrush so it matches the type.

I am dropping the prefix and using the parameter names as-is. I am not switching to an underscore convention. The constructor already qualifies every assignment with this, so a field and a parameter sharing a name do not clash. Each use in the method is also reached through this, so plain names are unambiguous everywhere. An underscore scheme would mean dropping all the this. qualifiers to look consistent. That is a bigger stylistic change than the task needs, and it would not match how the class already reads.

There is one ordering detail to check with the static field. It is declared before the dictionary initializer that refers to it, so static initialization order does not change when I rename it. It still has its value when the dictionary is built. I also need to make sure no new name shadows a local. The method has locals named codeRender, barcodeImage, graphics and brush. The renamed field is resolution, and since every use goes through this.resolution there is no conflict. The local brush and the field whiteGraphicsBrush are distinct too.

All of these members are private, and the static brush is private as well. No code outside this class can reference them. No other file needs to change, and the interface stays untouched. Reflection-based access by field name would be the only risk, and a private field of a builder class probably isn't accessed that way. I will still do a quick search for the old names to be sure. Comments and log message text stay as they are. The LogWarning template "The {barcodeType} wasn't handled." is unchanged.

Because this is a pure rename, existing tests for the builder should pass unmodified, and that is the main thing to confirm. A test worth keeping or adding would pin down four behaviours. The matching renderer is called with the injected resolution. A WriterException leads to a red render of the default value. A second failure logs a warning and calls the fallback builder with the width, height and code type. The "#FFFFFFFF" colour resolves to a white brush. These cover every renamed member, so any slip in the rename would show up as a failure rather than go unnoticed.